Renumbering the RIO data transfer addresses for a slave station cannot be fully undone. Before the renumber runs, the station's absolute-addressing choice and its first flag and register addresses are overwritten with the values from the renumber dialog. Undo restores the symbol addresses but leaves these station settings at the new values, so the network ends up inconsistent and still marked as changed. Undo should return the station's addressing mode and base addresses to what they were. Redo should apply them again. The tree should keep matching the model throughout.

When the user confirms the renumber dialog, the handler writes raForm.bAbsoluteAddressing, FirstFlagAddress and FirstRegisterAddress into the station's bSlaveUsesAbsAddressing, BaseFlagAdds and BaseRegisterAdds. Only then does it build the action and call DoRenumberSlaveAddresses. If that call succeeds, the action goes onto the undo stack with UndoRenumberSlaveAddresses and DoRenumberSlaveAddresses as its handlers. UndoRenumberSlaveAddresses treats a.UndoData as a List<string> of old symbol addresses and puts those back. The comment above the station writes already says it: undo restores only the symbol addresses. The station fields are never captured, so they cannot be restored.

My plan is to read the three old station values before overwriting them. Once the renumber succeeds, I wrap the action's existing UndoData together with those values in an object[]: the old address list first, then the old addressing flag, old register base and old flag base. This keeps the old address list exactly as DoRenumberSlaveAddresses produced it, and I don't need a new undo record type. The undo handler unpacks element 0 as the address list and puts the three station fields back after the symbol restore. UpdateSlaveAddresses still runs afterwards, so the tree follows the model.

Redo now needs attention. It used to work only because the station fields were never reverted. Once undo reverts them, redo has to write them again. So DoRenumberSlaveAddresses will find the station by stationID and set the three fields from bAbsAddressing, firstFlagAdd and firstRegAdd before calling Program.Network.RenumberSlaveAddresses. If the station is missing, it skips that write. On the first run this repeats what the dialog handler already wrote, which does no harm. I still need to check two things. First, whether DoRenumberSlaveAddresses sets a.UndoData itself, and whether a redo would replace the wrapped array with a bare list that the next undo would no longer recognise. Second, how the existing bad-action path in the undo handler behaves when undoData is null, because the new field restores index into it.

The test should select a station and record its BaseRegisterAdds. It should renumber with a new register base, check one renumbered cell, undo, and assert that BaseRegisterAdds is back to the recorded value. Then it should confirm that redo succeeds. That way the restore is pinned down, and the later checks on the saved network still run against the re-applied state.